The touch handler for the menu buttons is hard to read. Every check on what a tap hit is buried in chains of casts and extra parentheses, such as casting the collider to Component, then its game object to Object, just to read a name. The same clutter shows up in the camera ray and in the OnGUI message button. I want this script, and the other scripts with the same noise, written in plain Unity idiom. That way the routing logic is easy to scan and safe to edit. Every button, scene load, star gate and message must behave exactly as it does now.

Right now the Update loop walks Input.touches and builds a ray with ((Component)(this)).camera.ScreenPointToRay((Vector3)touch.position). On TouchPhase.Began it jumps the IntroCam animation to its end and raycasts. Then it runs a long series of independent if blocks. Each one compares ((Object)(((Component)(hit.collider)).gameObject)).name against a button name such as "TutorialButton", "StartButton", "slvl1" or "BackToMenu". After those, three blocks compare ((Component)(hit.collider)).gameObject.tag against "AccLVL", "FullOnlyLVL" and "LockedLVL". OnGUI wraps its whole condition in an extra pair of parentheses.

None of those casts does anything. The class is a MonoBehaviour, so camera is already in reach without casting this. Collider is a Component, so hit.collider.gameObject resolves directly. GameObject is an Object, so .name is the same property with or without the upcast. Unity's Vector2 converts implicitly to Vector3, so touch.position can go straight into ScreenPointToRay. The parentheses around the tag strings and around the OnGUI condition are plain grouping. I'm not sure why the code was written this way. Whatever the reason, it makes a simple name dispatch look complicated. It also hides the one piece of real logic, the TotalStar gates at 42, 84 and 123.

I could go further. I could cache hit.collider.gameObject in a local, turn the name checks into a switch, or use CompareTag. I'm deliberately not doing any of that. A switch would make the branches mutually exclusive. Today they are independent ifs, and the tag checks run after the name checks. An object whose name matches a button and that also carries one of those tags would fire both blocks, and I don't want to change that quietly. CompareTag also behaves differently from tag == when a tag isn't defined in the project. So this stays a mechanical edit: same statements, same order, same string literals, with only the redundant casts and parentheses gone.

I also want to confirm that nothing changes meaning. The comparisons are still string == string after the casts go, so it is still value equality and not a reference or Object comparison. Application.LoadLevel still receives the hit object's name for AccLVL-tagged objects. The OnGUI button keeps its Rect factors of 0.2, 0.3, 0.6 and 0.15 of the screen. It still uses && in the same order, so GUI.Button is drawn only while showMSG is true. The repeated GameObject.Find calls for "Main Camera" and "BGCube" stay as they are, because touching them would be a separate change.

The same clutter appears in other scripts, and I'll clean them in the same pass so the codebase reads consistently. MoveOnTouch casts this to reach camera and casts the collider to reach transform and tag. Tiptrigger casts GetComponent's result to MonoBehaviour before SendMessage and casts this before Destroy. TouchScrollControl has the same this-casts and a float cast on ScrollSpeed. InGameButtons and GameScript have (float) casts inside Rect constructors. SettingsButtons also divides by 1, and InGameButtons multiplies by 1. I need to be careful with integer arithmetic. An expression like (Screen.height - ButtonHeight) / 2 may be integer division depending on the field types. I'll drop only casts that wrap an already-computed value, and leave the grouping of each expression intact.

There's no automated test around this input code. The check is that the project compiles cleanly and that each menu object still routes correctly when tapped. The tutorial, settings, story, start/back cube animation, exit, each star-gated level at and just below its threshold, AccLVL, FullOnlyLVL and LockedLVL messages should all work, and a tap on the message button should dismiss it. Dragging MoveObject items, tip popups pausing and unpausing, and scroll behaviour in the other scripts should be exercised the same way.